In the project explorer and library explorer views, changing the DataContext leaves the old view model's search handler attached. A search then still runs on the old view model, and once a new view model is set, a search runs on both. A search should reach only the view model that is current at that moment. If the DataContext is null or of another type, a search should reach no view model.

Right now ProjectExplorerView subscribes to DataContext changes. Each time the context is a ProjectExplorerViewModel, it adds an anonymous bubble handler for SearchBox.SearchEvent that calls vm.OnSearch(). That handler is never removed, because there is no reference kept to pass to RemoveHandler. So every DataContext change to a ProjectExplorerViewModel adds one more handler, and the old ones stay alive. A search ends up filtering stale view models, and it also fires after the context becomes null or an unrelated object. The fix is to keep the current handler in a field. On each change I remove the stored handler, clear the field, and only then check the type and attach the new handler. I remove it before the type check so that a switch to a non-matching context also detaches. LibraryExplorerView has the same pattern and needs the identical fix.

The tests in both views should stop calling OnSearch directly and should instead build the view and raise SearchEvent on it. They should set the DataContext to a plain object, raise the event, and assert that the items are unfiltered. Then they should restore the view model, raise the event again, and assert that the filter applied.